Status effects that should last for the whole battle, such as acid stacks on monsters, turret buffs, level HP bonuses and shop disables, are each given a bare 9999 as their lifetime. The "never expires" intent should be stated once, shared, and easy to find, not repeated as a magic number.

Right now every `StatusGroup.Add` call that wants an effect to persist passes 9999 as the lifetime. Here that means the two acid_buff additions: the direct hit and the splash branch, each guarded by a positive damage amount. The same literal also shows up in equipment, construct, monster, gameplay and shop code. Nothing marks 9999 as "infinite" instead of a real duration. That makes the intent unclear, and a later change to how long-lived statuses are handled would mean hunting down every copy.

I'll put the value into a single named constant in a shared `GameConstants` and use it at every one of these call sites, so the change is purely a rename. I'm not turning it into a flag or a separate overload of `Add`. That would touch the status system's own handling, and I can't confirm how it treats lifetimes without a closer look. The constant should probably keep the value 9999, because anything that compares lifetimes or serialises them may depend on that number. A test should show that acid_buff still lands with the same lifetime and layer count as before, and still doesn't land when damage is zero or negative.